The converters and view models repeat the full namespace name Ixtelin.GameScannerCommon.GameSignature each time they use the type, and write System.NotImplementedException in full. That makes the code noisy and harder to read. The wanted result is plain short type names, with behaviour left exactly as it is.

This multi-value converter reads values[1] with an "as" cast to a fully qualified Ixtelin.GameScannerCommon.GameSignature. A value of the wrong type becomes null and falls through to the transparent brush. ConvertBack throws System.NotImplementedException, even though the file already imports System. Nothing is broken. The verbosity comes only from the missing using directive and a needless System prefix. I will add a using for Ixtelin.GameScannerCommon and shorten the references. I will not use an alias such as GS = Ixtelin.GameScannerCommon.GameSignature, because a normal import is the idiomatic fix and reads best. The one risk is a name clash. If another imported namespace also defines GameSignature, the short name would be ambiguous and fail to compile, so I need to check the imports.

RunningGameListSectionViewModel has the same pattern in its ObservableCollection field, its property and its LINQ projection, so I will update it the same way. This is purely cosmetic. The compiler catches any mistake, so no new test is needed beyond a clean build and the existing behaviour staying the same.